The automatic code generation in the object classes is hard to read. Invoices, services, staff and rooms each get a code such as "HD42", "DV5", "NV13" or "P8", built from the table's highest ID plus one. In every one of these places the intermediate number sits in a variable called `a`, which says nothing about what it holds. I want these save routines to read clearly, as part of a wider naming cleanup in the views. The codes produced and the moment they are assigned must stay exactly as they are today.

Five OnSaving overrides in this file follow the same pattern: Order1, DichVu, NhanVien, Orders and Phong. When the object is new, each one asks the Session for Max(ID) on its own type through Session.Evaluate, converts the result with Convert.ToInt32, adds one, and puts a prefix in front: "HD", "DV", "NV", "HD" again for Orders, and "P". Order1 and Orders also stamp NgayGioTao from GetDateTimeNow(Session). The comments above each block already describe the rule, for example that a highest ID of 41 gives "HD42". The local variable holding the number is still just `a`.

The problem is readability, not behaviour. A reader has to look at the expression to learn that `a` is the predicted next ID. I'll rename it to `nextID` in all five places so the name states what the comments say. The rest of each statement stays the same: the Evaluate call, the conversion, the "+ 1" and the prefix concatenation.

The repetition is an obvious invitation to pull out a shared helper that takes a type and a prefix. I'm not doing that here. Each block is two lines and is tied to its own generic type argument. Order1 and Orders share the "HD" prefix but count from separate tables. A helper would make it easy to merge those counters by accident, and that would change which codes get issued. If the code-assignment rule itself ever needs to change, that is separate work with its own review. This pass should be a rename that cannot alter output.

On edge cases, I'm touching only the name, so whatever happens today still happens. On an empty table, Evaluate probably returns null, and Convert.ToInt32 of null gives 0, so the first code ends in 1. That path is unchanged. The IsNewObject guards stay as they are, so later saves keep the first code. In Phong, the block still sits after the name checks. The same cleanup touches the views: `schlTh` becomes `veThang` or `ve`, a doubled semicolon and a redundant `?? ""` go away, and several event handlers are renamed. Renaming a handler means its designer subscription has to follow. For ItemNhanVienControl_Load the designer line is updated with it. For btnTraPhong_Click and cbbChietkhau_SelectedIndexChanged, the designer wiring still needs a look so the events don't silently detach or fail to compile.

A test should fix the observable output. Saving a new object of each type should produce its prefix followed by the current Max(ID) plus one, for example "HD42" when the highest ID is 41. A second save of an existing object should leave its code untouched. If the tests pass before and after the rename with identical expectations, they confirm the change is purely cosmetic. A build check confirms every renamed handler is still referenced correctly.